The email-automation navigator nodes (Active, Drafts, Inactive) build their paths and permission parents from identifiers on the email root node and the Marketing area class. These nodes should get that information from the marketing navigator itself instead, with the same node ids, permission ids and tree structure as today.

Right now EmailAutomationFolderInactiveNode builds its NodePath with MarketingNavigator.MakePath(EmailRootNode.NodeId, EmailAutomationRootNode.SystemName, SystemName). It also passes Marketing.PermissionId as the parent permission to the PermissionNode base. Its Id comes from that path through GetNodeIdFromPath. So this node depends on both EmailRootNode and the Marketing class just to get two strings. Its siblings (Active, Drafts), the automation root, EmailAllNode and the folder helpers have the same coupling, and the leads nodes depend on the Marketing class in the same way. That makes it hard to move or rework those classes. I want all of them to use one source on MarketingNavigator: a root node id for email marketing, and its SystemName as the navigator and parent permission key.

I am not adding another local constant in each node, because that would keep the values scattered. The main risk is that the values change. The new root id has to equal the old email root id, and MarketingNavigator.SystemName has to equal the old Marketing.PermissionId. I still need to confirm both. If either differs, node ids, Ancestors, refresh targets and stored permission entries keyed on these strings would stop matching. The permission id here still derives from EmailAutomationRootNode.PermissionId, so its value depends on that parent's new composition. A test should check that NodePath, Id and PermissionId for the Inactive node are the same as before.